The UI test setup reads the thread pool's busy count once, so a host thread that happens to be busy just then gets counted. The pool is then raised by too many threads. The extra capacity should match only the threads the test host holds steadily. Otherwise JobsWrapper's cap and idle detection are off, and the tests become flaky.

Start currently reads ThreadPool.GetMaxThreads and GetAvailableThreads once and takes max minus available as the number of threads the test host keeps busy. After creating Main, it then raises the pool's maximum by that count. A single reading catches whatever is running at that instant, including short-lived work. The extra headroom can therefore be larger than what the host actually holds. JobsWrapper caps the pool and treats it as idle only when all of it is free, so an inflated count probably skews both of those checks.

I want the steady-state figure, so I'll sample 20 times with a 10 ms sleep between reads and keep the minimum of max minus available, starting from int.MaxValue. The minimum drops transient spikes. That adds roughly 200 ms to setup, which is acceptable. Max is re-read before SetMaxThreads as before. A test should show that the added capacity doesn't include momentary host work.